The Setup routine on this component takes a chainsaw argument but never stores it, so the object keeps a stale or default chainsaw value after setup. Setup should record the passed chainsaw value, like it already does for the member ID, so later behavior uses it.

Setup unboxes several of its arguments into fields. For example, memberID comes from RuntimeServices.UnboxInt32(member) right after the resize and the offset subtraction into ALRANOR_fb1db5fd39ee2d218fc5b70c5c2a2bde7af7bd6b. The chainsaw argument is never written anywhere. The field that is probably meant to hold it, ALRANOR_76b680032d363260c2e56c5c8a96400bbc16266d, keeps whatever it held before. The names are unclear, so I still need to check what reads that field and confirm that an int is the right type.

I'll set the field with the same UnboxInt32 pattern the method already uses for member. I'll do it before self.ApplyScale(), in case scaling or the offset calculation depends on it. That ordering is a guess on my part, so I should check what ApplyScale reads. The comment says calling Setup again does not stack offsets. A plain assignment fits that, because a second call simply overwrites the value. A test should call Setup twice with different chainsaw values and check that the field matches the last one. It should also check that scale and position are the same after both calls.